The test helper that connects a ConnectGlobal to the local RabbitMQ puts every test on the same topic. Messages from one test can then reach another test's subscribers. Each test should get its own isolated topic by default, and a test should still be able to choose a specific sub-topic when it needs one.

Today the Connect helper starts the service, creates a ConnectGlobal, and sets the user name and password only when they are given. It never sets a sub-topic, so every connection probably ends up on the same default topic. Tests that publish and subscribe can then pick up leftover or concurrent traffic from other tests. I want Connect to take an optional subTopic and, when none is passed, set a fresh random one through Lang.Txt.OtherParams[17]. I'll generate it from a Guid with a short letter prefix so it is a plain token, and the topic becomes "domain.subtopic".

Putting subTopic before user and password changes the positional order of the parameters. Any caller that passes the user positionally would now be passing a sub-topic, so those call sites still need checking. Two components that must share a topic should call NewTopic once and pass the result to both. A test should pin down that two Connect calls without a sub-topic do not receive each other's messages, and that an explicit shared sub-topic does let them communicate.